The label on the main form that shows status messages is named `warning1`. That name suggests a single warning, but the label actually shows every message: configuration completion, received commands and incoming game data. The name misleads anyone reading or extending the form code. It should be renamed to say what it is, a general message display, with no change to how it looks or behaves.

The designer file declares a Label field `warning1`, creates it in InitializeComponent, and sets its Name property to "warning1". It sets AutoSize, Location (32, 19), Size (67, 15), TabIndex 0 and the placeholder text "Mensagens", then adds it to Controls. The form's code-behind uses the same field as the target for three event handlers, SetupEts2Files.OnCompleteConfig, CommandRequest.OnCommandReceived and Ets2.OnDataReceived, each through SetLabelText. So the control is a general message sink, and "warning1" describes neither its purpose nor the fact that there is only one. I'll rename it to `lblMessages`, which matches its "Mensagens" text and the lbl prefix convention. The other controls (ipInfo, btnConfig, pictureBox1) don't share that prefix, and I'm leaving them alone to keep this change small.

The rename has to cover the field declaration, the construction, the section comment, every property assignment including the Name string, and the Controls.Add call. The three SetLabelText subscriptions in the code-behind need it too. Because Name changes, anything that finds the control by its string name would break silently. I should search for "warning1" across the project, including any resx, before finishing. Layout, size, tab index and text stay exactly the same. A test or manual check only needs to confirm that the form builds and that messages from all three events still appear in the label.